When the MDF-e distribution query replies that no document was found, the reply parser still marks the query as able to continue. The caller then keeps requesting further pages that can never return anything. The query should stop on a "no document found" reply, just as it already stops on a blocked-document reply.

In AtribuiRetorno, the non-rejection branch sets Continuar only by comparing Status against EStatusManifesto.DocumentoBloqueadoFaltaRegularizacaoFiscalDoEmitente. The doc comment says Continuar also depends on ultNSU being present, so that check probably happens further down the method. Any other status, including NenhumDocumentoLocalizado, therefore leaves Continuar true. The paging loop probably reads that flag and asks again pointlessly, and may even trip the service's rate limits. The cause is simply that the "nothing found" status was never treated as terminal.

The smallest fix is to add a second inequality to that same expression. That keeps the existing `if (!Continuar)` handling right after it working for the new case without touching the rejection branch. I could refactor this into a set of terminal statuses, but with only two it isn't worth it. I'll also update the summary comment to list the new stopping condition. A test should feed a reply whose status is NenhumDocumentoLocalizado and assert Continuar is false, and should check that a normal success status with ultNSU still yields true.